When the template thumbnails are loading, the code that waits for them to finish waits one frame for each missing thumbnail and then moves on. If the loads take longer than that, the template list can appear before its thumbnails are ready, leaving slots blank. The wait should last until every thumbnail request has finished, whether it succeeded or failed, and a failed load must not hang the screen. The cube screen's thumbnail wait should behave the same way.

Right now the wait loop in this class checks each slot of texTemplateMini. When a slot is still null, it yields a single frame and continues to the next index. So the total wait is at most one frame per empty slot, which has nothing to do with how long the loads in LoadTemplateMiniPic actually take. Waiting until each slot becomes non-null would be the obvious fix, but it is wrong: a failed request only logs the error and never fills its slot, so that loop would never end. What I need to track is how many requests are still in flight. I'll add an intMiniPicLoading counter. LoadAllMiniPic sets it to zero when it recreates the array. Each LoadTemplateMiniPic coroutine increments it at the start and decrements it after the success or error branch. The empty-slot branch then yields for as long as the counter is above zero.

There are edge cases. On platforms where no thumbnails are requested, the counter stays at zero, so an empty slot costs no extra frames. The increment has to happen before the listener's first check, which probably depends on the order coroutines are started, so that still needs a look. PaveCubeFuntion's ListenerPicLoad needs the same counter. A test should cover three things: a slow load delays the template display, a failed load still lets it proceed, and the counter returns to zero afterwards.